Clearing every value of a multivalue editor with nothing added back leaves the server-side links and recipients in place after an update. It should empty the list. Separately, resetting an editor should throw away pending adds and removes as well as the clear flag.

The method that builds the link-list XML only creates the add document (the "Vs" element) when addDictionary has entries. Going by the comment after that block, the clearing path probably finishes inside it. So a clear with an empty addDictionary skips that block and falls through to the remove handling, and the clear is never sent. I will enter the add block when addDictionary.Count > 0 or flagClear is set. A clear with no adds then still yields an add payload, probably an empty "Vs" that replaces everything. I will update the comment so it says the code below is reached only when not clearing. The string builder in the other serializer gets the same condition so both encodings agree.

ResetUpdateInfo only replaced null dictionaries, so stale adds and removes survived a reset. It should always recreate both dictionaries. Tests should check two things. First, a reset after AddValue and RemoveValue reports "0|0". Second, Reset followed by RemoveAllValues on the link and recipient editors, then UpdateObject, leaves zero links and zero recipients.